The journal transition mask keeps its own record of whether it is shown, and that record can drift from the real journal state. It should have one source of truth for open/closed, so the mask only plays its timed show/hide animation and reports when it is done.

Today JournalTransitionMask exposes IsShown with a private setter. ShowImmediate sets it to true. The Animate coroutine waits duration seconds, assigns the show flag, and then calls onComplete. So callers can read mask state that belongs elsewhere. Nothing ever resets it immediately, because there is no HideImmediate. A hide that is still running can also overwrite a later show. I want the mask to be a plain timed effect. I'll delete IsShown, drop the bool from Animate, and keep Show and Hide as wrappers that start the coroutine and invoke the callback after the delay. ShowImmediate stays as an empty method so current callers still compile.

Any code that reads IsShown will stop compiling. It probably needs to switch to whatever journal controller tracks the open state, and I still need to find those readers. A test should check that Show and Hide each invoke onComplete once, after duration.